The bar-by-bar formula translator generates no code. Every visit method and every code-generation hook returns null, and its variable lists are never created. A formula sent through this translator therefore produces no usable class. It also cannot record which call sites have already had their pre-recalculation handled: the check always answers "not handled", and recording a location does nothing. I want this translator to emit a working class. The class should walk the bars once and run every statement of the formula, in source order, on each bar. That includes conditional IF/ELSE statements and arguments that need a series. The translator should also remember handled recalculation locations.

Right now this translator is an empty shell. VisitAssign, VisitVariableRef, VisitLineUnitBlock, VisitMethodCall and VisitIfElse all return null, and so do GetIfConditionCode, GenerateBlockContextProperty, GenerateInitialize and GenerateRun. The m_NeedInitializeVariables and _recalculateBeforeHandledMethods lists are declared but never created, so any code that touched them would probably fail with a null reference. IsRecalculateBeforeHandled returns false unconditionally, and AddRecalculateBeforeHandled has an empty body. Nothing here can produce a compiled formula.

Most of the real work is shared with the column translator. The base FormulaTranslator partial class already has TranslateLine, TranslateAssign, TranslateVariableRef, TranslateMethodCall, GenerateInitializeCode and NewSeriesField. So the visitor overrides should simply forward to those, and GenerateInitialize should return GenerateInitializeCode. The property hook can emit the same FormulaBlockContext BlockContext property the column translator uses. I also create both lists at their declaration, so they exist before any visit runs. The usings for Bui, Mf, Romanus and Mathcvb are not needed by anything here, so I drop them.

The two translators differ in GenerateRun and SeriesArgument. The column translator loops over the bars once per code line, so a later line can see complete series from earlier lines. This one makes a single BlockContext.Loop over runContext, which is probably the Run method's parameter, and places every entry of CodeLines inside the lambda. All statements then execute for bar i before moving to i+1. With that model a series argument cannot point at a whole finished column. Instead, SeriesArgument allocates its own field through NewSeriesField and writes "A_n.At(i, value)". The value for each bar is stored as the loop reaches it, and the field is passed on as the series. Every call site gets a distinct A_n, so two arguments never share storage.

For IF/ELSE, VisitIfElse opens a scope with BeginIf and stores the node under FormulaConst.Generator.IfVariable. It then appends "if (cond) { ... ; }", and adds an else block only when IfFalse is not null. GetIfConditionCode reads the node back from the scope and visits TestExpression inside its own BeginCodeLine. It takes that line's code, removes the temporary line from the current unit's CodeLineInfos (the unit info may be null, so the access is guarded), and wraps the result in FormulaOperator.IsTrue. Removing the line matters. Without it the condition would also be emitted as a stand-alone statement in the run loop. Each Begin must be matched by an EndScope, or the scopes drift for the statements that follow.

The recalculation bookkeeping becomes a simple set held in a list. IsRecalculateBeforeHandled returns whether the list contains the location. AddRecalculateBeforeHandled adds the location only if it is not already there, so adding the same location twice is harmless.

Tests should check several things. First, a formula with an assignment and an output line compiles, and its generated Run contains one Loop holding every code line in order. Second, IF both with and without an else branch produces the expected text. Third, the condition does not appear as a separate code line. Fourth, two series arguments get different A_n fields. Finally, IsRecalculateBeforeHandled turns true after a location is added, and adding the same location twice does not duplicate it.